The asynchronous export in the BLL layer reports results wrongly in three ways. If a caller leaves out one of the "outdoor", "system" or "ms" tables, the table from an earlier export is still held and gets exported again. If the export throws, the exception escapes the completion callback, so the user never sees the failure message. When several Excel files are written, only the last one decides success, so an earlier failed file can still be reported as a success. Each export should write only the tables passed to that call, and any failure should reach the user as a failure.

exportFileDele stores the incoming tables in fields (dt, dtSystem, dtMS) and then starts exportFileMain through a delegate. It assigns each field only when its key is present in dtr. A missing key leaves the field holding whatever the previous call put there. exportFileMain writes every non-null field that has rows, so a table from an earlier export is silently exported again. The fix is to set the field to null when its key is absent. I keep the existing FirstOrDefault key checks rather than reworking them into TryGetValue. That keeps the change small, and nulling each field in an else branch is enough. exportFileMain already skips null tables, so a cleared field simply means no file is written for it.

In the callback, dele2.EndInvoke(result) rethrows anything that exportFileMain raised. Today that exception leaves the callback, so the "4005" branch for a null result can never be reached, because exportFileMain always returns a string. I wrap EndInvoke in a try/catch and set str to null when it throws. The existing null branch then reports the failure. I don't want to add new messaging there, because the existing branch is the intended path for "export didn't produce a result". The comments around the call have to say this instead of describing the old escape.

In exportFileMain, flagsuccess is overwritten by each exTOexcel call, so it reflects only the last file. I add a sticky flagfail that is set whenever a write returns false, and I return (flagsuccess && !flagfail).ToString(). I keep flagsuccess rather than replacing it with an AND accumulator that starts at true. The reason is that when no table has rows, flagsuccess stays false and the result is "False", the same as today. Starting an accumulator at true would turn an empty export into a success. The CSV path sets flagsuccess in its own way, which I leave alone. flagfail only tracks the Excel writes, and the comment should say so.

Edge cases include a call where every key is missing, which now clears all three fields and exports nothing, instead of replaying old data. The fields are shared state with an async worker, so two overlapping exports can still race. This change does not address that, and I shouldn't claim it does. Callers that relied on passing only one key to re-export earlier tables would change behaviour, so I should check the callers of exportFileDele for that pattern.

Tests should cover three cases. A second export that omits a key must not write a file for the omitted table. An exception thrown inside exportFileMain must reach the "4005" message rather than escaping the callback. An Excel export where the first write fails and a later one succeeds must report "False".